When a model object has no club attached, reading its Comite, Ligue or Secteur property throws a NullReferenceException, which breaks any screen or binding that shows them. These properties should simply return nothing when the club, or the comité it leads to, is missing.

Right now Comite, Ligue and Secteur each look up a collection on DialogControleur.DC with FirstOrDefault. The predicate dereferences Club.comite, Club.ligue or Comite.secteur directly. If Club is null, every evaluation of the predicate throws. Secteur goes through the Comite property, and that property can itself return null when no comité matches, so it fails the same way. These getters are probably read by UI bindings, where a throw is much worse than an empty value.

I'll read the club, its ligue, or the comité's secteur into a local with a null-conditional before the lambda runs. That gives me the null safety, and it also stops the Club or Comite getter from being evaluated again for every element of the collection. That matters because Comite is itself a lookup. When the local is null, the comparison to o.id matches only items whose id is null, which probably means none, so the result is null. A test should cover a null Club for all three properties, and a club whose comité isn't found for Secteur.